The unit-conversion helpers that turn display distances into model distances and back each assign their result to a throwaway local and then return it. This adds noise to otherwise one-line methods. Simplify them so they read directly, with no change in behaviour.

Right now displayToModelDistanceUnits multiplies displayValue by the factor from context.getDistanceFactory().getCurrentDisplayUnitConversionFactor() and stores the product in modelValue before returning it. The inverse method divides modelValue by the same factor into a local displayValue and returns that. Neither local is used for anything else, so I can return the expression directly. It isn't a bug fix. It is a readability cleanup.

The arithmetic stays exactly the same, including the edge case the comment already notes. A round trip only returns the input when the factor is nonzero. With a zero factor the division produces infinity or NaN, just as it does today, so I keep the explanatory comments. Existing tests should still pass untouched. A useful one to confirm pins that 2 display units become 50.8 model units at a factor of 25.4, and that converting back returns 2.